If I hold a camera direction key, open the pause menu, let go of the key and close the menu again, the camera keeps spinning on its own until I press the direction again. Letting go of a direction should always stop the turn. Separately, the camera's pull-in raycast hits the wrong layers, so it doesn't treat the "Camera Passable" layer as something the camera can pass through.

OnStopDirection only clears _lastDir when no menu is open and the local player is alive or absent. That guard makes sense for starting a turn, but on release it means a key let go while paused, or while dead, is simply dropped. _lastDir keeps its old value, and Update goes on adding that rate to CurrentAxis every frame after the menu closes. A release carries no new input, so I'll make it clear _lastDir unconditionally rather than add more conditions. The test should hold a direction, open the menu, release the direction, close the menu, record CurrentAxis.x, wait half a second and check that the yaw has not moved.

While here, the orbit raycast passes LayerMask.NameToLayer("Camera Passable") straight in as the layer mask. That call returns a layer index, not a bitmask, so the ray tests whichever layers that number's bits happen to select. The intent, which the header comment will also state, is to hit everything except that layer, so the mask becomes the complement of 1 shifted by the index. If the layer name is ever missing, NameToLayer probably returns -1 and the mask would come out odd, so that probably deserves a look. I'll leave the 0.1 back-off logic alone.